The story book skips its highest page: it is never considered for the magic mirror game, and the sign post never counts its unopened boxes. Also, loading a save twice duplicates the stickers waiting to be unlocked in the book. Both should be fixed so loaded progress matches the save.

The loop over pages that checks `IsPageCompleted(i)` and `MapDataDict[i].CanUseInMagicMirrorGame` runs from 1 while `i < highestPageNumber`. So the page returned by `GetHighestPageNumber()` is never looked at. The comment says the same thing, so it has to change along with the bound. I'll make the bound inclusive. Every index up to the highest page must now exist in `MapDataDict`, or the indexer throws, so I should confirm that `GetHighestPageNumber` returns a key that is really present. The sign post's unopened-box loop uses the same exclusive bound, and it needs the same fix so the two stay consistent.

On load, `stickersForUnlockInTheBook` is appended to without being cleared first. Reloading therefore stacks duplicate `StickerData` entries. I'll clear the list before reading. When the arrays differ in length, only the pairs that both cover are still read. The timed quest manager has the same append-on-load bug in its quest ID lists, so it needs a clear too. Tests should check that the top page is counted and that loading twice gives the same list.